The gauge template classes carry noise that makes them harder to read. There are redundant casts on doubles, misspelled or meaningless field and variable names, and enum defaults and checks written as raw zero casts. The code should read clearly and state its intent, with no change in behaviour.

In this template the constructor reads DialScale as `(double)x.GetAttrValue("DialScale", double.NaN)`. The cast is probably a no-op, because the default is already a double. `ApplyTemplate` binds the `Gauge` to a variable called `sc`, which says nothing about what it holds. I'll drop the cast and rename `sc` to `gauge`. The NaN check for DialScale and the non-zero check for NumDecimals stay exactly as they are, so absent attributes still leave the control's defaults alone.

The same cleanup runs across the sibling templates. RoundGaugeTemplate gets the `_suppresFirstTickLabel` typo fixed and its double casts dropped. The raw `(ZFtdID)0`, `(int)x != 0` and unit checks become comparisons against `ZFtdID.Unknown`, `NeedleFaceType.Simple` and `MeasuringUnit.None`. The base class's `_attributeNames1`/`_attributeNames2` become names that say where the values come from. I need to confirm that `ZFtdID.Unknown` really is zero so the semantics stay the same. Existing load and apply tests should pass unchanged. A quick check that a missing DialScale leaves the default would pin this down.